On the document-types screen, newly added template rows misbehave until the list is reloaded. After saving, a new row still has no ID in the grid, so deleting it right away builds a DELETE with an empty ID and fails. Clicking "show" on a row whose template cell is empty throws instead of doing nothing. Document details can be inserted when no document type is selected. Save errors are only written to the log, so the user never learns the save failed. All of this should work cleanly, and failures should be reported to the user.

In the save routine, when a row has no ID yet, the code inserts a new DOCS_TIP record using a computed ID, num3. It never writes that value back into the grid's IdColumn. The grid therefore keeps a null ID for that row until LoadValues runs again. The delete handler builds its SQL by concatenating the IdColumn value straight into "DELETE FROM DOCS_TIP WHERE ID=". With a null ID that becomes a malformed statement and throws. I'll store num3 in the row's IdColumn right after the insert, so a saved row is immediately deletable. In the delete handler I'll skip the SQL when the ID is still null and just call LoadValues, which drops an unsaved row from the list. I prefer that guard to parsing or defaulting the ID, since there is nothing in the database to remove anyway.

The show-template check calls Value.ToString() on TemplateColumn. That throws a NullReferenceException on an empty cell, which is exactly the case for a fresh row. Convert.ToString returns an empty string for null, so the existing length check simply fails and nothing opens.

In the details save, a new detail row with non-empty text2 is inserted regardless of selectedDocId. If no document type is selected, the detail would be attached to an invalid parent. So I'll require selectedDocId > 0 as well. I'm assuming IDs are positive, which the max(ID)-based generation probably guarantees, but that's worth confirming.

The Save catch block only logs. Adding a MessageBox.Show(ex.Message) makes failures visible without changing the logging.

Tests should cover these cases. Saving a new row puts a value in IdColumn, and deleting it then removes the database record. Deleting an unsaved row issues no SQL. Clicking show on an empty template cell does not throw. Adding a detail with no selected type inserts nothing.